When a creature attack begins with no enemy left in the dungeon, or with a dead attacker, the processor stops but then goes on to start the attack anyway. It may also stop before it has looked up the in-game UI. In these cases the attack should end cleanly, with no attack or animation started.

Right now `init()` returns early through `stop()` when `CheckExistEnemy(false)` is false. It has a second early `stop()`/`return` whose condition is probably the attacker's death. The `m_gameUI` lookup only happens after both checks. `init()` returns nothing, so `Begin()` cannot tell it bailed out and calls `StartAttack()` regardless. That starts an attack the processor has already stopped. Also, any use of `m_gameUI` during `stop()` or afterwards would still see null; I need to confirm what `stop()` touches.

I'll move the UI lookup to the top of `init()` so it always runs. In `Begin()`, I'll repeat the same conditions (no enemy, or `m_parent.IsDie()`) and return before `StartAttack()`. Having `init()` return a bool would be cleaner, but repeating the checks keeps the change local. The downside is that the two sets of conditions must stay in sync. A test should start the processor with no enemies and with a dead parent, and check that `StartAttack` never runs and `m_gameUI` is set.